The double edit control has two problems. Setting its edit type can throw a null reference when no attributes object is assigned. Also, once a popup picker has been shown for one configuration, switching to a configuration without a popup still leaves the popup turned on. The type change should never crash, and the popup should show only when it applies.

When the edit type changes, the handler picks a default attributes object for some types in a switch, then always writes doubleEditType into doubleEdit.Attributes.Type. If no case assigned attributes and none were set before, Attributes is null and this throws. I'll guard the assignment with a null check. I am not making up an attributes object in the fall-through case, because that would quietly swap in defaults the caller never asked for. The type is probably still applied later when attributes are set, since OnAttributesChanged runs, but I still need to confirm that it picks up the type.

Lower down, the popup setup sets ValueEditBox.HasPopup to true and assigns PopupPickerStyle when a popup style applies, but it never resets HasPopup otherwise. So the flag stays true once it has been on. I'll add an else branch that sets HasPopup to false. I'll leave PopupPickerStyle alone, since HasPopup controls whether the popup shows. Tests should cover two things: changing the type with null Attributes does not throw, and moving from a popup configuration to a non-popup one clears HasPopup.